Every business-module test class signs Admin in its own way. The project tests carry a private module that inserts a session row and reads it back with max(FID), never sets the user's numeric ID, bundles the filter-name tables into sign-in, and keeps its own helpers for opening editors, leaving fields and answering file dialogs. The freight tests and the sales desk do the same thing differently. The project tests should reach the program the same way as the other suites: one shared sign-in, one way to open a template's editor, and one way to drive dialogs.

Right now the project test class implements IDisposable. Its constructor calls BusinessSession.SignIn, and Dispose runs the undo action that call returns. BusinessSession lives at the bottom of the same file. Its SignIn inserts a bsdenglu row with only FHUserName and then takes max(FID) as g_ZhanDianID. That is fragile if anything else writes session rows, and the row carries no FHUserID. It sets g_UserID and g_UserName but not g_UserFID. It also loads the toolbar datasets and the g_FilterDS_LuoJi relation/logic tables all in one go. Beside it sit OpenEdit, which returns Object; Leave, which invokes OnLeave by reflection; DriveDialog, which runs two timers, one closing message boxes and one driving the first matching dialog; and AnswerFileDialog with a Descendants helper.

Other suites already do the same things their own way. Part004 uses a BizDriver with SignIn/SignOut, and SalesDesk inserts its own session row. The new shared ProgramSession module does the sign-in properly. It inserts with FHUserID 1 and reads scope_identity(), sets g_UserFID, takes the user name and login type as optional parameters, and restores all seven globals it saved. Loading the filter names is a separate LoadFilterNames, since only some suites need it. So the private module here is now a duplicate that has drifted, and I want it gone.

I'll make the class inherit SignedInTests, the way Part004 now does. Sign-in and sign-out then come from the base class. It probably holds the undo from ProgramSession.SignIn and runs it on dispose, and I need to confirm that before I delete Dispose here. The constructor keeps the DatabaseFixture parameter for the collection and calls LoadFilterNames() with no arguments. That loads the same two lists, -1000105 and -1000117, with the same table names as before, because the project editors' filter grid reads them. I could keep a thin local wrapper over the shared module, but that would repeat what the other suites just dropped.

The helpers move to the shared places. OpenEdit becomes generic, OpenEdit(Of BaseTextDG) or OpenEdit(Of BaseText), so the Dim lines lose their casts. The Document test also stops calling ModalDriver.Watch with ClsPub.ShowEdit itself and goes through the same OpenEdit. Leave goes to ModalDriver.Leave. The file-dialog answer splits in two. ModalDriver.PickFile types the name into the upper plain combo box and presses Open. ModalDriver.Boxes collects the texts of the message boxes shown meanwhile, so the test can still assert they are empty. I need to check that ModalDriver really has Leave, PickFile and Boxes with these meanings, and that it keeps DriveDialog's behaviour of rethrowing a failure raised inside the dialog and failing when no dialog appears at all.

There are a few edge cases. The work-log test sets PelbeNorEnum.g_FHEmpNoID itself. The old undo restored that, and the new SignIn saves and restores it too, so the global does not leak into the next test. BusinessSession set g_UserName to "Admin", and the new SignIn defaults userName to "Admin", so that stays the same. Once the module is deleted, nothing else may still refer to BusinessSession. I have to search the project for callers, because a Friend module could have been used by another Part file.

The tests themselves should pin down the same behaviour as before. The allocation test still takes the parent's plan of 80 and 2026-02-01 after the FHRWBH field is left, and FHJHGZL turns read-only. The work log still refuses a second log on the same day with its exact message. The document is stored byte for byte, with FHWJDX showing the file length followed by "byte", and no message box appears while the file is picked. If all of these pass on the shared session, the consolidation has kept what the old module gave them.